The test scene we build for the stealth levels starts with every UI panel, message and effect active. In the real Unity scene these objects start hidden and the game reveals them with SetActive(true). The level-completed panel, pause panel, alerts, cash and pickup messages, lock messages, hack screens and muzzle flashes all show at load. Tests therefore can't tell whether the game actually opened something. The built scene should start these closed, as the shipped scene does.

Right now the builder creates the player's muzzle effects with Fx("Pistol_Muzzle", player) and Fx("Muzzle" + i, player), presumably left active. After everything is created it runs Fill over the root objects and clears the stealth aim target, and nothing marks the panels the game opens later as inactive. So gc.Lvl_Completed, gc.Lvl_Paused, gc.WindowsAlert, gc.Continue_Panel, gc.Cash_Msg, locks.MSG, hack.Laptop_MSg, pb.StealthModeoff_Btn and the like are all visible from the first frame. Any check of whether one of them is shown passes whether or not the game logic ran. I'll pass false to Fx for the muzzles so they start inactive, like the store packs and the free-cash panels built elsewhere with Obj(..., false). For the controller and lock objects I'll add one SetActive(false) loop after Fill. I'm not threading a flag through every constructor, because many of these are created by helpers shared with other scenes, and one closing list next to a comment is easier to check against the Unity scene. It has to run after Fill, in case Fill adds to or changes these objects. I still need to check that Fill doesn't rely on them being active.

With panels starting closed, tests that depended on them being visible at load will fail. The laser-hack tests probably need to turn on night vision first, and damage tests need real EnemyBullet hits. The startup test should assert that Lvl_Completed, Lvl_Paused, WindowsAlert, Continue_Panel, GC_Anim, Cash_Msg, Pk_Msg and MSG are not shown.